The navigation rail, toolbar and fitting views built for the 105 Navigation and SimulateProducts work refer to view names that the application's view enumerations don't define. These include Tinnitus, DataLogging, Programs, StartFitting, ProductSelection and Documents, plus a fitting view type and a simulated fitting view type. Until those names exist, that code cannot compile or route to the right views.

Today the view enum ends at AutoFit = 25. The view type enum ends with aliases such as BluetoothCommunicationView = BluetoothCommunication. The new navigation code uses other names for many existing views, and some views it uses have no entry at all. I will alias the names that mean the same view to the declared members: Tinnitus to TinnitusAccordion, DataLogging to DataLog, Programs to Memories, SessionNotesQuickEntry to SessionNotes, Initial to QuickFit, Duplicate to Indicators. Renaming the existing members would break current callers and any stored values, so aliases are the better choice. The truly new views get numbers from 26 through 37. In the view type enum, Fitting and SimulateFitting take 96 and 97.

The edge case is collisions. Before I assign 26 and 96 as the next numbers, I need to confirm that no existing member already uses those values. Aliases also share their value with the original member, so anything that maps a value back to a name, such as ToString, Enum.GetName or Description lookups, can return either name. I should check whether any switch or dictionary keys on these enums. A test should pin each alias's value to its target and make sure the new numbers don't duplicate any existing member.